The skill comparison code and the skill loader use vague local names such as obj, t1, t2, temp and func, so readers have to work out what each one refers to. Rename them so the code says what it compares and registers, with no change in behavior.

In AbstractSkill.CompareTo the parameter is called obj and the two SkillTypeAttribute lookups are t1 and t2. That makes it hard to see which attribute belongs to this and which to the argument. The method compares Category first. If the categories match it returns this.SkillID minus the other's SkillID, and the comment says that subtraction cannot overflow for ids at or above 1, which the loader requires. I am renaming the parameter to other and the locals to thisAttr and otherAttr. I will not touch the ordering logic or the subtraction.

The loader gets the same treatment: temp becomes skill and func becomes funcEvent. Every use has to follow, including the log and exception strings that build in SkillID. I will also simplify CreateSkillValue, which can return ParserContent directly. Renaming the parameter of an interface method does not break callers unless they use named arguments, and that is probably not the case here, but I should check. Since nothing changes behaviorally, existing tests should pass as they are. A sort-order test on skills with mixed categories and ids would be enough to confirm it.